Several forms have form-level handlers for KeyDown, KeyPress, Load, Shown and FormClosed that are never attached to their events. Function-key shortcuts, Enter-as-Tab, startup loading and recordset cleanup silently never run. Every such form needs these handlers to fire.

Across the affected forms, handlers such as frm_Pre_Venda_KeyDown and frm_NFSe_WebServices_FormClosed have no Handles clause. Nothing in the declaration hooks them to the form's events, so shortcuts like Cd_Novo never trigger and recordsets are not closed on exit. The fix in those forms is to declare each one as handling the matching MyBase event. In this form, frm_Entidades_Tabela_Preco_KeyDown already ends in Handles Me.KeyDown, so it is wired correctly. Adding a second Handles clause, or switching to MyBase, would change nothing useful.

Here I only add "Handles MyBase.KeyDown" to the end of the trailing comment on that declaration. It stays comment text, so it has no effect on compilation and the handler keeps its current Me.KeyDown wiring. This keeps the file's note in line with the convention used elsewhere. A useful check is that pressing each configured shortcut key in this form, without Shift, still runs its action exactly once.